When the device clock is more than a day off, the "UserTimeIsOff" error is reported only once for the whole session. If the player pauses and resumes the app and the clock is still wrong, nothing is reported again. After a pause, one more report should go out, and still no repeated spam while the game runs.

Today CSTime keeps the clock error from ServerTimeRecieved and sends the "UserTimeIsOff" pixel once, and then it stays quiet. The existing test confirms this. After ten frames there is a single pixel, and ClockError sits near -259200. The report is probably guarded by a one-shot flag that nothing resets. A pause is a natural point to re-arm it, because the user may have changed the clock while the app was in the background. The application-pause handler already loops over mActiveManagerList and calls OnApplicationPause on each. I'm adding an EventManager.Invoke of GameEvent.OnGamePaused with pauseStatus there, so the time code can subscribe to the event instead of being wired in as a manager. The time code still needs that subscriber, which clears its "already reported" state, and probably only when pauseStatus is true.

In the test, I rename it to say the one-report rule holds only until the game is paused. After the existing checks, it pauses and unpauses through EngineLoop.Pause. It then feeds a server time two days off with CSTime.ServerTimeRecieved(now - 2 * 86400) and waits until the "UserTimeIsOff" pixel count reaches exactly two. That pins down that a new report goes out after a pause, though not that no further reports follow once the count reaches two.